Nothing in the project builds a whole level the way Unity would. The blocks are only exercised piecemeal by tests that use their own scene setup. I want a runnable example that assembles a complete level and prints it. The tests should share that same setup, so the example and the tests cannot drift apart.

Today HierarchicalCellTests builds its fixtures from a test-side Scene.Create() and reaches private Unity callbacks through Scene.Call. That setup exists only for the tests, and nothing drives the level as a whole. I'm adding a LevelBuilder component whose Start creates the blocks, joins their gates and places items. I'm also adding an example Program that builds the prefabs and scene in code, calls Start, and prints MapCells. Its CreateScene and Call helpers cover what Scene did, so the tests switch to them rather than keep a second copy. The old Scene helper can probably go, but I need to check for other users first. The field stays named scene and still reads scene.hCellPrefab, because LevelBuilder exposes hCellPrefab publicly.

The CreateScene values change from whatever Scene used: 3 x 3 blocks of 5 x 5 cells with one item of each kind. The existing block tests may rely on sizes or prefab fields, so I need to recheck them. The new LevelBuilderTests reuses HierarchicalCellTests.OpenGround, so that helper has to be reachable from another class. I need to confirm its visibility. That test should pin down three things: the spawn block [0,0] has no items, every block's cells sit at their coordinates in MapCells, and every open gate lies on ground reachable from the spawn.